The design traversal and elaboration code no longer builds against the current libraries. The project-variation values it assigns use names that `DralaLixProjectVariation` no longer has. The representation checks ask for kinds that `CyComponentRepTypeEnums` does not offer: All, Test, Deprecated, Archive and Expression. One customizer error report also uses a call form that needs to line up with the instance API.

The code should compile again. Each combination of launcher, bootloader and bootloadable instances found in a design should map onto the variation values that exist today. That way the project variation chosen after elaboration stays meaningful to downstream tools.

The traversal starts `ElabVariation` at `SingleAppSingleImage`, which the comment describes as the default when no bootloader or bootloadable instance is found. After walking the schematics it picks a final value from the flags it collected. A found launcher gives `MultiAppLauncher`. Otherwise `foundBootloadable` chooses between `SingleAppSingleImage` and `MultiAppSingleImage` in one branch, and between `GoldenBootloader` and `MultiAppTwoImages` in the other. The outer else picks `Default` or `SingleAppSingleImage`. None of those names exist in the enum any more. The current set appears to be `Standard`, `Loadable`, `Bootloader`, `MultiAppBootloader`, `LoadableAndBootloader` and `Launcher`.

I map by meaning rather than by old spelling.
- The starting value and the "nothing found" case become `Standard`.
- A bootloadable with no bootloader becomes `Loadable`.
- Any launcher becomes `Launcher`.
- Bootloadable plus bootloader becomes `LoadableAndBootloader` in both inner branches.
- The remaining inner cases become `MultiAppBootloader` and `Bootloader`, kept in the branch positions of the old multi-app and plain cases.

Keeping the branch structure as it is avoids touching the conditions that decide which branch runs. Those conditions should stay exactly as they are.

The representation checks are the awkward part. `CyComponentRepTypeEnums` has no All, Test, Deprecated, Archive or Expression members, so `master.HasRepresentation` cannot be asked about them. The honest choice is to make those conditions constant false, each with a comment naming the missing kind, rather than silently swapping in some other representation. A sibling generator file handles its missing AnnotationCode, FlowUnit and FlowThread kinds the same way, so the codebase stays consistent.

The cost is a behaviour change. Components that used to hit the symbol branch, which sets `isParentSchNeeded`, or the expression branch now fall through to whatever follows. I still need to check what that fall-through does to such components and whether the change is acceptable.

For the customizer error I pass `inst.ComponentName` together with an explicit `isWarning` of true. That calls the string overload of `GenerateCustomizerExceptionMsg` directly. It matches the message the instance-taking overload on `CyInst` would produce, which also just forwards the component name.

A test should drive the final selection through each combination and check the resulting variation:
- no bootloader and no bootloadable gives `Standard`
- bootloadable only gives `Loadable`
- any launcher gives `Launcher`
- bootloadable with a bootloader gives `LoadableAndBootloader` in either inner branch
- the plain inner cases give `MultiAppBootloader` and `Bootloader`

The test should also confirm that the initial value is `Standard` when the traversal finds no relevant instances.